Call sites in the concentration functionality manager and the concentration printing code are cluttered with explicit casts. Containers are cast to BoDataContainerBase, and selections and containers are cast to BaseData only to reach BoxedValue. These casts make the code noisy and brittle. They should go, with behaviour unchanged.

In the functionality manager, two places hand the ConcentrationDataContainer to WriteContainerRequest with "SendServiceObjectBack", each time upcast to BoDataContainerBase. One is after SetDefaultSelections and one is after SetEnabledState. The printing code does the same sort of thing: it wraps CalculationBase.Selection, SelectFluid.Selection, DiagramSelectedData.Selection and DiagramDataContainer in a BaseData cast before reading BoxedValue. A cast to a base type resolves to the same overload that implicit conversion picks only when no more specific overload exists, and these casts seem to exist only because the member types did not expose what was needed. Presumably the selection and container types now expose BoxedValue directly, through changes elsewhere. That is what makes dropping the casts possible, and it still needs a check.

I strip the casts and leave everything else as it is. The one risk is overload resolution. If WriteContainerRequest has a more specific overload for ConcentrationDataContainer, removing the cast would silently call a different method, so I need to confirm that only the base overload exists. A build plus the existing tests for sending the service object back, and for printing the fluid and diagram headers, should pin down that behaviour is unchanged.